The private field holding the "|" column separator in `DicItem` is misspelled `columnSpearator`. The typo makes the line parser harder to read and search. It should be spelled correctly, along with the same typo in the other `DicItem`. Parsing behaviour must stay exactly the same.

`DicItem(string line)` splits the line on a private `string[]` field named `columnSpearator`, holding "|", using `StringSplitOptions.RemoveEmptyEntries`. The first part is parsed with `Convert.ToInt32` into `ID` and the second part becomes `Name`. The only problem is the misspelling. It is private, so renaming it to `columnSeparator` touches just the field declaration and the two `Split` calls. The other `DicItem` in `LANTADEX.Pages` has the same field and typo, so I'll fix it at the same time to keep the two consistent.

This is a pure rename. The separator value, the split options and the indexes all stay as they are. That includes the existing edge cases: a non-numeric first part still throws in `Convert.ToInt32`, and fewer than two parts still throws on `[1]`. I'm not merging the two duplicate classes here, which would be a larger, separate change. A test should confirm that a line like "8|Name" still gives ID 8 and Name "Name", and that the compiler finds no leftover references to the old name.